In the app-info view model under Users, CloseAllPopup hides editAppInfoView, but the add command shows its outcome in resultView. That result popup stays on screen when every popup should close. CloseAllPopup should close the popup that is actually open.

Right now CloseAllPopup calls navigationService.HidePopupAsync with editAppInfoView. The doc comment admits that only editAppInfoView is passed and resultView is not. The add command opens its popup into resultView, so when the container asks this view model to close everything, the result popup is left behind. The fix is to pass resultView to HidePopupAsync and update the summary to match. AboutViewModel has the same mistake with editAboutView and resultView and gets the same fix.

I could hide both views, as the decision view model in Orders does. But from what the task says, the popup this view model opens is resultView. Whether editAppInfoView can also be open at close time still needs a check. I also need to check that HidePopupAsync tolerates a null resultView when nothing has been added yet. A test should open the add result and then call CloseAllPopup, and it should assert that HidePopupAsync received resultView.